The EMAILS type in the BMEcat 2005 bindings hands the library the default content model. Because of that, its EMAIL and PUBLIC_KEY children carry no declared order, and adding or editing them can leave elements out of the schema's sequence. It should report its real sequence, as the ADDRESS and document-root types are being fixed to do.

Right now IXMetaData.GetContentModel on the EMAILS class returns ContentModelEntity.Default. The library therefore has no ordering information for this type's children. When code sets EMAIL or PUBLIC_KEY through the typed properties, the new elements probably get appended or placed without regard to the schema. The output could then fail validation against the BMEcat 2005 sequence. The fix is to declare a static SequenceContentModelEntity next to localElementDictionary, built from NamedContentModelEntity entries for EMAIL and then PUBLIC_KEY in the bmecat 2005 namespace, and return it. This is the same pattern being used for ADDRESS, its nested local type, and the root type, so the types stay consistent. That is better than special-casing ordering in the setters.

Namespace and element names must match the schema exactly. A test should set PUBLIC_KEY before EMAIL and check that the serialized order comes out as EMAIL, then PUBLIC_KEY. It should also check that repeated EMAIL entries stay grouped ahead of PUBLIC_KEY.